When the "Auswertung wählen" dialog is closed without pressing any of its buttons, for example via the window's close button, the application crashes instead of treating it as a cancel. Closing the dialog that way should leave things as they are and simply not proceed to printing.

The method shows the selection dialog through dialogService.ShowDialog with OK, Cancel and SavePrint commands, then reads .Id off the result, casts it to MessageResult and compares it to MessageResult.OK. When the dialog is dismissed without a command, ShowDialog probably returns null, so dereferencing .Id throws a NullReferenceException before any comparison happens. I would confirm in the dialog service that null is really what it hands back in that case.

Instead of adding a separate null check and a local, I use a null-conditional access on .Id followed by an "is MessageResult.OK" pattern. That condition is false for a null result, and also for any Id that is not OK, so dismissal falls through to the existing non-OK path just as Cancel does. The pattern also makes the explicit cast unnecessary. Only OK still reaches the branch that calls ViewModel.SelectedItem.EnsureStream and returns true. A test should dismiss the dialog with a null result and check that the method returns false without throwing, and that OK still ensures the stream and returns true.